The equipment screen misbehaves in three ways. After the talent popup closes, the selected player widget does not refresh as it should. When an item slot is emptied, it keeps the release and drag handlers of the item it used to hold. Dropping onto slot 0 or 1 while both are empty shows two confirmation popups instead of one. Each case should behave cleanly and consistently.

In the botAsignarTalento handler, the loadMovie callback takes no parameter and sets onUnload on _this, which is the button's own character. The reset that forces the player widget to refresh is therefore tied to the wrong object. I'll have the callback take the loaded popup as a newCharacter parameter and attach onUnload to that, so the refresh runs when the popup unloads. Probably loadMovie passes the loaded clip to its callback, but I still need to check that. In the slot refresh loop, only the occupied branch assigns or clears onRelease and onDrag, so an emptied slot keeps closures that point at its old item. Adding an else that nulls both handlers fixes this.

In the drop logic for slots 0 and 1, there are two separate checks for whether slots[0] or slots[1] has id 0, and each one opens a popupGC AceptarCancelar popup. With both slots empty, two popups stack. Making the second check an else-if gives a single prompt, and I'll update the comment to match. A test should cover a drop with both slots empty, a drop with only slot 1 empty, and a re-render after an item is unequipped.